The Capacity Upgrade Advisor tests only cover the path where everything works: a known FAS3140 sysconfig is read and one extra shelf is quoted. Nothing checks how the advisor refuses things. A request that goes past the platform's limits should get a message and no quote. A file that holds no sysconfig output should leave the form empty. A platform missing from the catalogue should be read but show no drive limit. These refusals are exactly where regressions would go unnoticed, so they need tests that pin down how the advisor behaves in each case.

The one test in this class, AdvisorReadsASysconfigAndQuotesAShelf, does a fixed setup inline. It opens the main window, finds the "Capacity Upgrade Advisor" item under CapacityModelingToolStripMenuItem, clicks it, and takes the last open frmCUA. It then answers the Open file dialog with strSysconfig and clicks openButton. After that come the assertions about model, release, serial number, slot counts, shelves and drives, including tb_maxDriveCount of 420 for the FAS3140. Every new scenario I want needs that same opening sequence, usually with a different file.

I'll pull the sequence into a small private shared function that takes a file path and returns the opened frmCUA. The existing test calls it with strSysconfig. Its DockState assertion stays, and it simply runs after the file is read. That order doesn't matter, because docking is decided when the form opens from the menu, not by the open. I'm not building a larger fixture class, because each test still has to decide its own follow-up steps.

The first refusal is about capacity. In the advise tab I set itemQuantity to 40, driveTypeCombo to "SATA" and capacityCombo to "1000GB / 7.2K", then click addButton. Forty shelves of 1 TB drives is 560 TB, well over the 420 the FAS3140 allows. Clicking Advise should show exactly one dialog and leave quoteGrid with no rows. I'll check the dialog by counting Dialogs.Seen before and after the click rather than by matching the message text, so wording changes won't break the test. Still, the test demands exactly one more dialog. I take Dialogs.Seen.Count just before Advise, so anything shown while adding the item is not counted. I also need to select the tab first, because the advise controls may rely on it being active.

The second test covers input the advisor can't work with. First is a plain text file written to TempDir that holds no sysconfig output; after opening it, systemModel should be empty. Second is the known sysconfig with "FAS3140" replaced by "FAS9999". The model should read as FAS9999, but tb_maxDriveCount should be "0", since the catalogue has no limits for that platform. The test pins that down as the current behaviour.

Both files go in TempDir, which the test base probably cleans up. Opening twice through the helper means two advisor forms, and the helper always takes the last one, so the second assertions read the correct form. I'm not closing the first form explicitly. The shared harness probably handles teardown, but I should confirm that leftover forms don't leak into other tests.

The tests should pin down three things. A request beyond the platform's maximum gives one refusal dialog and an empty quote grid. A non-sysconfig file leaves systemModel blank. An uncatalogued platform is still read but reports a maximum drive count of zero. The production form shouldn't need changes; only the test class does.